The main window's code-behind has grown hard to work in. Freight and invoice-value handlers, origin-country confirmation and lookup, CN code entry, header field handling and the rebuilding of the recorded-lines grid all sit in one partial file next to unrelated item-editing logic. Similar sprawl exists in the files for CN search, item navigation and layout calibration. I want this code grouped by concern so each area is easy to find and review. Nothing the user sees or does should change: same events, same values, same status messages.

This is a reorganisation, not a behaviour change, so I need to know exactly what each block does before it moves. FreightMode_Changed calls UpdateFreightModeState before UpdateCurrentTransportBreakdown, so the breakdown reads the new mode, and then recalculates. Freight_TextChanged recalculates. InvoiceValue_TextChanged updates the transport breakdown and then refreshes totals. All three return early while _suppressEvents is set. SelectedCn_TextChanged strips input to digits, cuts it to 8, and writes it back under _suppressEvents so it does not fire itself again. HeaderField_Changed syncs the header and refreshes totals.

The origin-country code is the most delicate part. CommitOriginCountry sets _updatingOriginCountry, writes the code, updates _originCountryBeforeEdit, closes the popup and stores the code on the current candidate if the index is in range. It clears the flag in a finally block before focus returns. RestoreOriginCountryBeforeEdit follows the same pattern, and the value it restores can be empty. FindExactOriginCountry matches code or name without regard to case, and the first match in list order wins. NormalizeOriginCode returns an empty string when nothing matches. I keep these bodies exactly as they are, because moving the flag reset out of the finally, or changing its order relative to the focus call, would change how the text handlers react.

RebindRecorded is still called from RecalculateRecordedValues and from DoLaterItem_Click, so it must stay a member of MainWindow and only changes location. Its details matter. ToDictionary on candidate Ids throws on a duplicate key. LineNo is replaced only by a positive source order. Lines with no positive number sort last, ties sort by description, and the session list is replaced with a new list. When showLastPage is set and there are rows, it selects and scrolls to the last row, and in every case it then refreshes totals. I do not want to fix the duplicate-key throw or anything else while moving it, because that would mix a behaviour change into a move.

While I am here I am renaming RecalculateRecordedValues' parameter from refreshUi to rebind. When it is false the method skips RebindRecorded and SyncHeaderFromUi, so "rebind" says more precisely what gets skipped. The risk is callers that pass the argument by name. A call written as refreshUi: false would stop compiling, so I need to search the project for named uses and update them. Positional calls are unaffected.

Because these handlers are wired from XAML by name, every moved method must keep its exact name and signature and stay in the MainWindow partial class. Private access is fine across partial files. The other files get the same treatment. RefreshCnSearchAsync, with its gate, version checks and cancellation handling, moves unchanged, and so do DoLaterItem_Click, PreviousItem_Click, NextItem_Click, LastSkippedItem_Click, ResetLayout_Click and DescribeLayout. I need to make sure each one ends up defined exactly once, since a missed or doubled definition shows up as a build error. I also need to check whether the new homes need extra using directives.

For tests, I want to pin down behaviour that already exists, so that the move provably changes nothing. CN entry should reduce formatted input to at most 8 digits. Origin lookup should accept a code or a name in any case and return an empty code when nothing matches. Recorded lines should come out ordered by positive LineNo, with unnumbered lines last and ties broken by description. Calling RecalculateRecordedValues with rebind false should leave the grid unbound, and changing the freight mode should produce a breakdown that reflects the newly selected mode.